A photo saved with an EXIF orientation of 6 or 3 is turned upright, but it keeps its orientation tag. Viewers that honour the tag then turn it a second time, so the picture shows up rotated. Once the pixels are corrected, the saved image should carry no orientation tag.

Right now, in both loops over the property items, the handler for tag 0x112 reads the first byte of the value. For 6 it calls RotateFlip with Rotate90FlipNone, and for 3 it uses Rotate180FlipNone. Each of these branches then breaks out of the loop. The RemovePropertyItem(0x112) call sits after those branches, so it only runs for values that need no turn. The images that actually get rotated are exactly the ones that keep the stale tag. The fix is to remove the tag right after reading val and before the branches, so every path drops it. The value is already held in a local, so removing the item first loses nothing. I could instead add a removal inside each branch, but that repeats the call and is easy to miss if another branch is added later.

Both blocks in this file need the same change. The matching EXIF handlers elsewhere that use myImage and 0x0112 should get it too. A test should save an image tagged with orientation 6 and one tagged 3, then check that the saved file has no 0x112 property and that its pixels are upright.